The XmdsVirtual_Player source file, and many other files in the XmdsCommonServer.Plugin code, carry using directives they do not need. The wanted state is import lists that name only the namespaces each file actually uses, so readers can see a file's real dependencies and stale namespace references stop adding noise. Behaviour must not change.

XmdsVirtual_Player currently imports a number of namespaces it does not seem to use: XmdsCommonServer.Plugin.Robot, the CostomUI client namespace, XmdsCommonServer.Plugin.Guild, XmdsCommon.XmdsInterface, CommonAI.Zone.Script, XmdsCommon.XmdsAssetFile, XmdsCommonServer.Plugin.Script and CommonAI.Zone.Formula.StatFunc. Neighbouring files such as the partial XmdsVirtual carry the same kind of clutter. I want to strip these files down to the imports they really need, and I want to do it across the whole plugin together, not one file at a time. That way no file keeps a reference that has already been dropped elsewhere.

The risk is a directive that looks unused but still resolves a type name or an extension method. Before I delete each one I check the file for anything from that namespace, and the build has to pass afterward. The cleanup also touches files other than this one. In a few of them an import of CommonAI.Zone.SkillTemplate becomes a "using static" form, and I should confirm that those files still resolve every member they use. There is no behaviour to test here. A clean compile with no new ambiguous-reference errors is the check that matters.